When a move event finishes, the object ends up displaced by the offset a second time, past where the tween was taking it. At the end of the event it should rest exactly where the move was heading: its starting position plus the offset. Otherwise sequences end in the wrong place.

FireEvent computes a destination as Offset plus the object's current position and hands it to iTween.MoveTo, but only as a local variable. EndEvent then sets the position to Offset plus the position the object has at that moment. If the tween has already finished or nearly so, that adds the offset on top of a position that already includes it, so the object overshoots by roughly one whole offset. The doc comment even describes this double shift.

I'll keep the destination as a field, computed in FireEvent, and have EndEvent snap the object to that stored value. Recomputing from the current position in EndEvent can't work because the start is gone by then. One edge case: if EndEvent runs without FireEvent having set the field, the position would snap to whatever the field holds, probably zero, so it's worth checking whether that call order can happen. I'll also rewrite the doc comment. A test should fire the event, end it, and assert the final position equals the start plus Offset.